When the console reports a change to the peak hold or release time, one of the OSC frequencies, a fader cut group or the VCA moving-fader setting, the mixer screen does not reliably show it. The screen's handlers for these parameters redraw from the program tables, and nothing updates those tables from the console's notice. The values are also lost when no mix screen is open. The reported value should reach both the edited program and the console's copy, so the screen shows it and later work starts from what the console actually holds.

Today `CMD_ParamerUpdateCommon.OnReceived` returns false straight away unless `AppStatus.ActiveMix` is set. Otherwise it passes the parameter to the mix screen through `ComFacade.CommandToHost`. The screen picks it up in `OnProcessCommand` and runs the handler for the parameter's column kind. For peak release (0x0F030004), peak hold (0x0F030005), OSC 1–6 (0x0B010001–6), cut group (0x08000003) and moving fader (0x08000004), those handlers redraw from the tables and ignore the value in the notice. The existing test hides this. It sets `byPeakHoldTime` and `byCutGroup[4]` in the main program itself before calling `OnReceivedParam`, and it even asserts that the router copy stays at 0.

I want the notice to carry its own value into the tables. It should do that at the top of `OnReceived`, before the `ActiveMix` check, so the tables are updated even when no mix screen is running. I could have each screen handler write the value instead. That would duplicate the logic, though, and it would do nothing while the screen is closed. The command already knows the column kind and the value, so a single private store step in the command class is the simpler place.

I will write to both `MainProgramData` and `RouterProgramData`, the way the mix screen does when the user changes one of these settings. The router copy then matches what the console reports, so a later comparison probably won't treat the value as an unsent user edit. The value is `UpdateData` narrowed to a byte. For OSC, the slot index is the column kind minus 0x0B010001. Because `byOsc` is read through `ToArray` and written through `SetArray`, I copy the array, change one slot and set it back. For the cut group, the fader number comes from the `dataID` key. Index `usDataId - 1` is used only when `GetKeyValue` finds that key, so a notice without the key changes nothing. A `dataID` of 0 would index out of range; I should check whether the console can ever send one. The class summary should also say that the handlers find the notice's value in the tables.

The test should go through the same path the receive thread uses. That means calling `new CMD_ParamerUpdateCommon(...).OnReceived(null)` and asserting it returns true, rather than calling the screen's method directly. The handoff to the screen is probably asynchronous, so the test pumps `Application.DoEvents` with short sleeps until both the cut-group radio button `[4][1]` and `rbtPeakHoldTime2` are checked, or it gives up.

The test then checks that the router copy's `byPeakHoldTime` is now 2, which reverses the old assertion. It also sends an OSC 3 notice with value 8 and checks that the main program's `byOsc` is exactly 0,0,8,0,0,0. That confirms the offset lands in the right slot and leaves the others alone.